The pickup scripts that award score on player contact use different, unclear names for the same "score not yet awarded" flag: PSbool in Rings and Particles, ScoreBoolt in Hospital. Give the flag one descriptive name across these scripts so they read consistently and are easier to maintain.

In Rings, a private bool PSbool is set true in Start. In OnTriggerEnter, when the collider is tagged "Player", it adds 30 to GamePlay.Score if the flag is set, then clears it, destroys the object, triggers the sound and hides the minimap item. The meaning of PSbool is unclear from its name. Particles has the same field and logic under the same name, and Hospital uses ScoreBoolt for the same purpose, which looks like a typo. I rename the field to ScoreBool in all three, at its declaration, its initialization in Start, the check, and the reset. Behaviour does not change.

I considered pulling the shared trigger logic into a common base class. That is a larger refactor than this naming cleanup needs, so I leave it out. The field is private and unserialized, so no inspector data or outside references should break. It is still worth searching the project for any leftover PSbool or ScoreBoolt. A test needs only to confirm that a first player contact still adds 30 to the score.